Rating the app after a win has no end-to-end test. A player who wins a match and closes the end-of-game popup should be offered the rate popup back in the lobby. Pressing Rate there should open the game's store page, close the popup, and remember that the player was asked for this game version. Today none of this is checked, so a change to the match, lobby or popup code could quietly stop players being asked for a rating, or keep asking them again. I want a test that walks this whole path and fails if any step breaks.

The match-driving helpers I need already exist in MatchTests: OpenMatch, Status, Start, RoomVars, Replies and L. They are private there, so I will make them internal and reuse them rather than copy the status-building code into this class. I will build a final status and a "w" command that carries it as numbiesStatus. Its "w" array is [0], which probably names seat 0, the player, as the winner, and it also carries pl and cl values. Both replies go in as answers to "numbies.select". One touch on NumbieWater should then play the winning move and end the match.

I am testing the full flow instead of opening PopupRate directly. What matters is that the popup is reached from a real win and the return to the lobby, not only that its button works on its own. The steps are asynchronous, so I wait up to 30 for PopupNumbiesEndGame/ButtonClose to appear. After closing it, I wait the same for a PopupRate to exist, then touch PopupRate/ButtonRate.

The test should check three things. StandInEngine.OpenedUrls holds a URL starting with "market://details?id=". PlayerPrefs "popupRateShowed" equals GameClient.Instance.GameVersion, so the popup is remembered per version. No PopupRate remains afterwards. While in this file, I will also drop the comment in the friend-online test saying the toast needs the ToastManager prefab. That test only asserts on FriendsConnected and the friend request, and I believe the comment no longer applies, though that is worth a quick look first.